The car-reset script and its neighbours are hard to read. Tag comparisons go through redundant casts such as `(Component) nesne`. `Time.deltaTime` is cast to float even though it already is one. The rotation reset in `aracDuzelt` is spread over three scoped blocks, each with a throwaway integer. I want this cleaned up so the logic can be read at a glance and maintained safely. Behaviour must not change: the same "zemin" checks, the same five-second countdown, and the same reset to an identity rotation.

Today `aracDuzelt` counts `saniye` down by `Time.deltaTime` while the trigger's collider is tagged "zemin". When the count goes below zero, it zeroes the x, y and z components of `araba`'s rotation quaternion one at a time. It does this in three nested blocks, each declaring an `int x`, `int y` or `int z` set to 0 and cast to float. Then it sets `saniye` back to 5. `OnTriggerExit` also restores `saniye` to 5 on leaving "zemin". Nothing is broken. The noise is the casts of `Collider` to `Component`, the float casts on values that are already floats, and the Quaternion casts on values that are already quaternions.

I'll drop the casts and the single-use locals and flatten the three blocks into straight-line statements. I'm keeping the read-modify-write per component, and keeping the order x, then y, then z. Collapsing it to `Quaternion.identity` is tempting, since with x, y and z zeroed only w remains, as the existing comment says. But assigning the quaternion back to the transform each time probably renormalises it, which would push w to ±1, not exactly 1. Keeping the same sequence avoids debating that. The comment about heading being cleared stays next to the z step.

The same redundant `(Component)` cast pattern appears in `musteriAl`, `musteriOldur` and `menuButton`, and `navigation` and `CarCamAround` carry other redundant casts, so I'll tidy those the same way. In `CarCamAround`, the `lastSpeed` computation looks unused, which I'd confirm before dropping it. There is no test harness, so a check should confirm that a car resting on "zemin" is uprighted after five seconds, that leaving and re-entering restarts the full five seconds, and that the money text formatting is unchanged.